Throughout the game test suites, the comments carry bare tags such as "Y.", "Y3:", "C10, Y2:", "C15:", "V3:", "U1:", "W1:", "J10:", "S12:", "K2:", "A15:", "INF7" and "O1". They refer to an outline of features and checks that nobody reading the tests can see, so they mean nothing to a reader. They also go stale whenever that outline is renumbered. The comments should describe the behaviour in plain words and drop these codes. The wording stays as it is, except that a sentence starting a comment begins with a capital letter.

In the character and main-screen tests, the header comment on CharacterTests opens with "Y." and several step comments open with labels like "Y3:", "Y7:", "C10, Y2:", "C15:", "C14:", "V3:" and "U1:". These labels are the only thing in those comments that points outside the file. The rest of each comment already says what is being checked, for example that armour with no model leaves the look unchanged, or that a full bag sends purchases to the temporary bag. The labels name no test, method or window that a reader could look up.

The labels come from lettered sections and numbered items of some checklist. They mix letters from other areas, like C, V and U in a Y file. That shows they track a scheme that has nothing to do with how the tests are organised. Keeping them makes a reader hunt for meaning that isn't there, and nothing enforces them, so they drift silently.

I'll strip each prefix and leave the sentence that follows. Where a comment then starts with a lowercase word, I capitalise it, as in "As the role record gave them", "An awaited message…", "Armour with no model…", "A full bag…", "A buff item…", "The rumour shows…" and "The mate's head menu…". One alternative is to turn the codes into a legend at the top of each file. That would keep the indirection and add upkeep. Another is to rename test methods after the codes, which is worse. The descriptive text is already sufficient, so plain removal is the right fix.

The same clean-up has to happen across the other suites, or the codebase ends up half-converted. That covers the battle top, ring and bounty quests, arena, team, shop, daily and dungeon tests, plus the shared dialog and arena-window helper comments, where an "(INF7)" or "(push 1901, O1)" sits inside a sentence. In those mid-sentence cases I drop only the code and its separator and keep the rest of the parenthesis, so "(push 1901)" survives. In the daily tests, the header "S. Daily activities and R. ring/bounty quests" becomes "Daily activities and ring/bounty quests", and the connective stays readable. Some comments like "And a VIP 7 resets…" start mid-thought. After capitalising they still read as a continuation of the previous test, which is fine.

Care is needed so that only comment text changes. No test name, assertion, string literal, or number like "4 s", "1901" or "UI 82" should be touched. The Chinese strings and selection labels in the same regions have to stay byte-for-byte identical. Some codes sit right next to legitimate identifiers like "UI 51" or "break_egg_rule 1". Those identifiers must be distinguished from the checklist tags and left alone.

No behaviour changes, so no new test is needed. To verify, the suites should build and run with the same results as before. A search for the old tag pattern at the start of comment lines, meaning a capital letter followed by digits and a colon, or a lone capital and a period, should come back empty across the test files.